Reopening a UI panel after closing it shows the old, hidden instance again, so its Start never runs a second time. Panels that set themselves up in Start go stale: the task rows are not rebuilt, and boxes meant to open once per panel stay used. A reopened panel should start fresh.

Right now OpenUI asks GetUIObject for the panel. If it gets one back, it reuses it. It only loads a new one from Resources/UIPrefab/ when nothing exists, and closing probably just deactivates the object. The class summary says this outright: a panel is loaded once and afterwards only shown or hidden. Unity calls Start once per object, so any panel whose setup lives in Start keeps its first state. The task rows and the once-per-panel boxes are the cases I know of.

The simplest fix is in OpenUI. If the existing object is inactive, I destroy it and treat it as missing, so the normal load path makes a fresh copy under the root. An active panel is still reused untouched. I could move every panel's setup into OnEnable instead, but that means touching many panels, and some of them probably rely on Start ordering. One thing to check: Object.Destroy is deferred to the end of the frame. If GetUIObject looks the panel up by name or through a dictionary, the old object may still be found before it goes away. That lookup needs a look, and probably the stored entry has to be replaced with the new one.

A test should close a panel, open it again, and assert that the returned object is a different instance whose Start has run again. It should also check that opening a panel that is already open returns the same object.